The present box's list tab does not title the operations team's presents the way players expect. When the server's present list holds a present from the team, the entry should read as arriving some days ago from the Talrora operations team ("日前 Talrora運営チームより"). The history tab must still keep only presents from players, even for a team present that is marked by its comment rather than by its type. This matters because players cannot tell where a present came from, and team presents should not clutter the personal log.

Today the J27 test opens the present box with no new-present flag and checks that no request goes out. It checks that the history tab lists exactly one entry, the player present from Ren, and that back returns to the cockpit. The team present it logs is marked only with type = 4. That does not match how a team present really arrives, which is probably with comment_id = 4 and no type. It also means the test never reaches the list tab, where the team present's title is built. So I have no check that the title says it came from the team.

I want the test to build the team present the way the server sends it, with comment_id set and type left alone. The log must still drop it, so the Assert.Single on presentLog holds. I need to check that the filter in AddPresentLog decides on more than type, because a comment-marked team present must still be refused. For the list, I feed a REQ_GET_PRESENT_LIST answer into the cache with GameDataSetup.Answer, passing the cache's NewSessionID. The answer check refuses it, so it has to be placed in the cache the same way GameDataSetup does, and not through a live request. That also leaves the "no request on open" count intact. Then I call PresentGet.InitList, switch tabs with OnClickChangeType, and assert on the screen text.

The title code probably needs to recognise a team present by its comment id and write the days-ago prefix followed by the team's name. The test should pin down the exact screen fragment "日前 Talrora運営チームより", that the history still holds a single item, and that back still restores the cockpit afterwards.